At the roulette wheel and the dice table, the winner is settled against whatever is typed in the input field when the spin or roll ends, not against the bet that was paid for. A player can switch to the winning answer mid-spin. The bet placed should stand.

Today rouletteScript takes the 5 stake when playerInput reads red, black or green. When the wheel stops, it compares currentSpot with playerInput and uses playerInput again to pick the payout. diceController does the same for odd and even: it accepts the field, rolls, and then checks playerInput against the parity of result. playerInput keeps tracking the field, so anything typed during the spin or roll changes the outcome. My fix is to copy the input into a private playerBet at the moment the stake is taken, and to settle from that copy. The other route the code suggests is to ignore or lock input while spinning or ready is false. That would touch how the field feeds the scripts, while a snapshot keeps the change local.

The tests should change the field mid-action. For the dice, I type "odd" after Space, once 95 is confirmed. For roulette, I type "black" after betting red. A change to a losing answer proves nothing, so I fix UnityEngine.Random.seed to a value that should end on black. Then a win would expose the bug.